WriteAccessCard and WriteInterrogationCard on the bridge always return 0, even when the encoder library reports that the write failed. Callers cannot tell a failed card write from a successful one. They need a return value that reports failure so they can react to it.

Right now both methods call into EncoderAction and keep its bool result in bRet. That value decides only whether the 8-byte UID gets copied back through the caller's pointer. After that the method returns 0 no matter what. The comments even say the library's result is not passed on. On failure the UID buffer is left alone and nothing else signals that anything went wrong, so a caller who checks the int return is misled.

The smallest fix that stays honest is to map bRet onto the existing int: 0 on success, 1 on failure. That keeps success at 0, so callers who already compare against 0 still work. It also keeps the int signature instead of switching to a bool, which would break callers. The UID copy stays conditional exactly as it is now.

ControlOperation probably deserves a look for the same pattern, but I'm leaving it out of this change. I also need to fix the stale comments.

The tests should check that a write without an encoder returns 1 and leaves the UID buffer untouched. They should also check that a real encoder returns 0 and fills the UID.